Several problems with batch rendering need fixing. Choosing OP Atom XDCAM35 does not go through the OP-Atom wrapping path that OP Atom XDCAM uses, so it does not produce the same kind of output. Picking AC3 as the sound codec for a PNG, DPX or TIFF sequence is ignored, and the audio keeps whatever settings an earlier clip left behind. When a batch fails partway, the app still says "Done!" and "Conversions Complete". If the queue is emptied during a render, finishing the batch crashes. Process handles should also be released after each run.

The conversion loop chooses its route from `labelCodec.Text`. One check sends "OP Atom DNxHD", "OP Atom XDCAM" and "OP1a in" to `doAtom()`. A second check keeps those, plus "Apollo", away from the direct process launch. "OP Atom XDCAM35" appears in neither, so it falls to the generic launch and is never wrapped. I will add it to both conditions. They must stay in step, or a clip could be wrapped and also launched directly. In the atom code, the essence flag will also give XDCAM35 the same `--mpeg2lg` as XDCAM, because both use the same MPEG-2 settings. The atom rate test should confirm that an XDCAM35 render at 25 fps comes out as mpeg2video at 25/1.

For image sequences, `acodec` and `movie` are set by a chain of ifs on `labelAcodec.Text`. An existing comment warns that a selection matching none of them keeps the values from an earlier clip or session. AC3 is one such selection, so it silently reuses stale audio settings. I will add an AC3 branch that sets `-acodec ac3` and makes `movie` ".ac3", the way the other branches set their own extension. That comment no longer belongs above this chain, so I will drop it. A test should render a DPX sequence with AC3 chosen, check that the dpx frames exist, and check that the sound beside them is AC3.

The outer catch around the loop is bare, so any exception ends the batch without a trace. `bwConvert_RunWorkerCompleted` then shows "Done!" and the "Conversions Complete" balloon regardless. I will catch the exception and put `ex.Message` into `e.Result`. The completion handler will show `e.Result as string`, falling back to the old texts when it is null, in both `labelLog` and the balloon. I prefer this to letting the exception escape. An escaped exception would land in `e.Error`, and reading `e.Result` after that throws, so the handler would need more branching. With this approach a successful run leaves `Result` null and looks exactly as it does now.

The completion handler also greys out the last queue item using `Items.Count - 1`. If the queue was cleared while the batch ran, that index is -1 and the indexer throws. I will guard the recolouring with `r1 >= 0` and still reset the list location. A test that empties the queue mid-render and expects no exception would cover this.

The launch path calls `Start()`, reads standard error and calls `WaitForExit()`, but never releases the Process. Across a long batch that leaks handles. I will call `Close()` after `WaitForExit()`, matching the same fix going into the helper that waits for ffmpeg elsewhere. Reading stderr before waiting stays as it is.